The test methods in the Dravelor test suite start with codes such as J12_ or J1_. These codes mean nothing to someone reading a test run, and they tie each test to an outside numbering scheme. Each test should be named only by the behaviour it checks, so that the names read clearly on their own.

In this file, three xUnit facts carry a J12_ prefix. The first checks that cloning an IList clones each item. The second checks that CustomDateTimeConverter writes and reads dates as yyyyMMdd. The third checks that WithTimeout returns the value or throws a TimeoutException. The database, API and transport test classes use the same kind of prefixes, J1_ to J11_. Because several tests share a number, for example three J1_ tests and two J3_ tests, the prefix does not identify a test anyway. What it tells a reader, and the rest of each name does not, is unclear to me.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. A mapping table or trait attributes would add work for no gain here. The test bodies stay exactly the same. I need to check that no two names collide once the prefix is gone in each class. I should also search for any filter, script or documentation that selects tests by "J12_" or a similar pattern. Running the suite afterwards should list the same tests under their new names.